When the image-info notification to the LiveIP server fails, the message mutex is never released. This happens if the stop-all-area call or the image-info call throws. Any later notification that waits on that mutex can then block. For example, the wait with a -1 timeout may hang forever and freeze the GUI. The mutex must always be released, even when the notification fails.

Right now this block calls AsmMutex.WaitMutex(AsmMutex.MutexMessage, -1). It then builds an SvImageInfoNtyData from _G._areaMode, _G._selectArea and areaList, and calls LiveIP_Assist.WcfCtl.StopAllAreaNty(0) and ImageInfoNty(data). ReleaseMutex runs only as the last plain statement. These are WCF calls, so a communication fault or timeout is plausible. If one throws, the release is skipped and the mutex stays held. Every later waiter then stalls, and with a -1 timeout that probably means it never returns. I am putting the building of the data and both calls inside a try and moving ReleaseMutex into a finally. The wait stays outside the try, so we never release a mutex we did not get. Catching and swallowing the exception here would hide failures from callers, so I am not doing that.

The same wait, notify, release pattern appears in other places. These include the AreaImageNty(false/true) sequence and two controller paths that pass NOT_PLAYING to StopAllAreaNty. They need the same treatment so every holder of MutexMessage releases it. A test should make ImageInfoNty throw and check that the next WaitMutex on MutexMessage still returns.